The command handlers that sync drawing blocks with AQ8 line items have collected a lot of noise: the project id is cast to Guid again and again after it has already been unwrapped, null-forgiving operators sit on values that are already dereferenced or null-checked, and locals such as the IPC instance and transaction results are assigned but never read. The analyzer flags these, and they make the real logic harder to follow. I want these handlers tidied so they read cleanly and raise fewer warnings, with no change at all in what they do at run time.

The project-reload handler starts by unwrapping the project id into a local, `var id = (Guid)e.Data.BRANONOProjectId`. After that it never uses `id` as it is. It casts the raw `e.Data.BRANONOProjectId` a second time for `GetLineItemDetails`. It writes `(Guid)id` in both `RemoveLineItem` calls and in `GetDrawingDetails`, even though `id` is already a `Guid`. On the next line it writes `e.Data!`, but `e.Data` has just been dereferenced without complaint, so the `!` only hints at a doubt that isn't there. None of this is wrong. It just means that someone reading the code keeps wondering whether `id` might still be nullable.

The clean fix is to treat `id` as the single source of the project id. I pass it directly to `GetLineItemDetails`, to both `RemoveLineItem` calls and to `GetDrawingDetails`, and I drop the stray `!` on `e.Data`. I prefer this over keeping the casts "for safety", because a cast from `Guid` to `Guid` can never fail or change a value. The only real conversion is the first unwrap, and that one stays exactly where it is.

The link handlers have a different kind of noise. Two of them assign `var interProcessing = ToAQ8IPC.GetInstance()` and never read it. I drop the variable but keep the call. `GetInstance` probably creates or warms up the singleton, and I don't want to risk losing that side effect in a cleanup. Three `LockAndDoTransaction` calls also store their result in `retVal`, and nothing reads it. Before I discard those results I still need to check that `retVal` isn't used further down in any of those blocks. If it isn't, the result is ignored today anyway, so calling the method for its effect alone is equivalent.

In the branch that posts for validation, `selected.ProjectId!.Value` sits inside `if (selected.ProjectId is not null)`. The flow analysis already knows the value is non-null there, so the `!` adds nothing. I remove it and leave the check in place.

The same tidy-up applies to the sibling command files that change with this one. There I repeat the project id through the `projectId` local that already exists instead of casting `dd.BRANONOProjectId` again. I drop the `!` inside `(Guid)pd.SubLineItemId` comparisons that come after null guards, and the `!` on `.Value` after `HasValue` checks. I remove an unused `connectionData` dictionary. I rewrite `forceStatus ? forceStatus : x` as `forceStatus || x` and `forceStatus ? !forceStatus : x` as `!forceStatus && x`, which have the same truth tables. Elsewhere I fold the position list and its sort into a direct tuple add and a single `OrderByDescending`/`ThenBy`/`ToList` chain. I also rewrite the muddled row-split comment so it states plainly that a new row starts when the next point is more than 10 units below the last point added.

There is nothing new for tests to cover, so the main proof is that behaviour stays the same. The build should pass with fewer nullable and unused-variable warnings in these files. Any existing tests around project reload, block linking, missing-line-item detection and tagging should still pass unchanged. If I add anything, the most useful check is on the rewritten boolean expressions: with `forceStatus` true, `isTaggingAll` and `requiresQuery` are true and `isUntaggingAll` is false. With it false, all three depend only on the tag types and the all-layer toggle, as they do now.